Exporting an NC package hangs when the external packaging tool writes a lot of warnings to its error stream. The export never finishes and the caller is stuck. The export should end normally however much the tool writes to either stream. Separately, a target file whose extension is ".EXE" in upper or mixed case should be handled exactly like ".exe".

Today the code starts the tool with both streams redirected, reads StandardOutput with ReadToEnd, and only then reads StandardError. The comment claims this keeps a full pipe from blocking the child, but it doesn't. If the tool fills the error pipe first, it blocks writing stderr and never closes stdout, so our ReadToEnd on stdout waits forever. That is a deadlock. To fix it I start ReadToEndAsync on the error reader before the synchronous stdout read, and then take the task's Result. This drains both pipes at once with little code. The alternative would be switching to OutputDataReceived/ErrorDataReceived events, which means restructuring how sOut and sError are collected. WaitForExit stays after both reads, and the comment needs updating to say the error stream is read alongside stdout.

The extension check compares Path.GetExtension(fileName) to ".exe" ordinally, so ".EXE" is missed. I'll use StringComparison.OrdinalIgnoreCase. The test should make the tool emit many stderr warnings, probably through an environment variable the stub honours. It should run the export on a task with a timeout so a hang fails the test instead of stalling the run, then assert the export still returns true.